The currency shop opens pages that list nothing, so coins can't be bought. The promote panel should be able to open it by card type and currency (the pirate card, gold) and land on that currency's page. The cash button should still open the cash page.

Today the test opens PirateCoinShopPanel, calls InitNormalShop(0, 1) and InitNormalShop(3, 1), and checks the public CurrentTab property, expecting Cash and then Rudder. The panel is losing CurrentTab. InitNormalShop now takes a currency as its second argument, so the only sign of which tab is open is which child of the serialized pages transform is active. The promote panel will pass the pirate card type with Gold, and any first argument that is not a defined Shop value is resolved through the currency's name.

So I read the private pages field with the Field helper and take the name of the single active child. I use Single on purpose, so the test fails if no page is active or if more than one is. The test should pin down two cases: tab 0 shows "Cash", and the pirate card type with Currency.Gold shows "Gold". This only works if the page objects are named after the tabs and the pirate type's value is not a defined Shop tab. I still need to check both of those, and that Func and Linq are imported in this file.